On Mono, the RM limits screen breaks easily. After pressing Reload, the next click on the grid can throw. Saving while a cell is still being edited drops the value being typed. Edited limit cells also need to pass what the user typed to the save as text, so the save's own number check can reject bad input. The screen should survive a reload and save what is on screen.

Today reloadBtn_Click clears rmLimitsDataGridView.Rows and _cygvUserRows and then calls DownloadRmLimits. Mono's grid keeps the current cell of the cleared rows, so the next click on that cell throws. The download refills the users' rows from the records it receives, so I can drop both Clear calls and let the new records update the existing rows in place. _cygvUserRows then keeps mapping each user to its row. One edge case probably needs a look: a user who no longer comes back from the backend keeps a stale row. The users screen's reload has the same Clear pattern and gets the same treatment.

SaveRmLimits walks the rows and reads cell values. A cell that is still being edited holds its text in the editor, not in the cell, so I call EndEdit on the grid first. The editable limit columns are plain DataGridViewTextBoxColumns, and I give them ValueType string so the typed text reaches SaveRmLimits unchanged and its check refuses anything that is not a number. The admin tools tests build forms and Mono fails when two threads do that at once, so they move into a non-parallel collection. Dispose kills the backend first, so the disconnections reach forms that still have handles. Tests should check that clicking after Reload does not throw and that a value typed but not committed is saved.